When products are converted from GerencialG4, a product whose barcode standard is recorded as "Ean8" comes out with no barcode standard (NaoPossui) instead of Ean8. Real EAN-8 codes therefore lose their standard in the migrated data and are treated as if the product had no barcode. The converted product should keep the Ean8 standard it was given in the source, and the conversion test should check the barcode standard of every product it imports.

In the product selection of the Firebird GerencialG4 converter, the third column of the product row holds the barcode standard. The branch for the text "Ean8" assigns ProdutosPadraoBarras.NaoPossui rather than ProdutosPadraoBarras.Ean8. That is the whole bug: a straight mapping mistake. The fix is to assign Ean8 in that branch. I could instead try to guess whether an "Ean8" row really has a code, for example by inspecting the barcode itself. But the data-cleaning step that runs before this also labels products that have no code as "Ean8", so any such guess would add a special case this branch does not have today. I would rather pass the source label through unchanged and state the side effect openly: a product without a code will now also come out as Ean8. The other branches, including the one before this one and the final else, stay as they are.

The existing conversion test in Testes already builds a string per product from its federal tax, subgroup, unit, NCM and state tax ids. I will add p.Produto.PadraoBarra to the end of that string, so the expectations become Ean13 for the first product and Ean8 for the second and third. The comment above the assertion should say that an EAN-8 code keeps its standard and that the cleaning also tags code-less products as Ean8. That way nobody later reads the Ean8 on a code-less product as a new bug.